The carriage direction values `CarriageDirection.ToLeft` and `CarriageDirection.ToRight` are easy to misread. Nearby concepts use the same words with different meanings: `FirstKnittingDirection.ToLeft`, for example, appears next to a "knit in to right" label and the colour for the other carriage direction. Readers keep having to work out which way the carriage actually travels.

The two values should be renamed across the codebase to `LeftToRight` and `RightToLeft`, so the direction of travel is explicit. This is a naming clarification only. Stroke numbering, cam function states, yarn carrier handling and direction colours must all behave exactly as they do now.

In this file, carriage direction drives stroke handling. The stroke-number check treats a row with no direction instruction as moving right. It only tests rows whose direction is right or left, and it expects each new stroke to reverse the previous direction. The stroke assignment loop treats any row not moving right or left as "not moving". It starts a new stroke when the direction flips between right and left, or where a cycle boundary splits the rows. All of this reads cleanly in isolation. The trouble is that `ToLeft`/`ToRight` sit beside other "ToLeft" values that mean something else, and comments elsewhere already have to explain the mapping.

I'm renaming the enum members themselves rather than adding aliases or more comments. Aliases would leave two spellings for the same value and keep the ambiguity alive. Comments don't help at call sites. Because the rename is one-to-one, every site in this file becomes a mechanical substitution: `ToRight` becomes `LeftToRight` and `ToLeft` becomes `RightToLeft`. That covers the initial `lastCarriageDirection`, the default for a null instruction, the moving-row filter, `notMoving`, and the reversal test. The default for a missing instruction must stay "moving right", now `LeftToRight`, or stroke checks on rows without direction data would change.

The enum's underlying numeric values must not shift. Carriage direction is probably persisted in pattern data, and possibly cast from other types; `CarriageDirectionInstruction` is cast here. Reordering or renumbering would silently flip stored patterns, so I'll keep the explicit values and only change the names. Beyond this file, every use needs updating. That includes the cam function view models with their `ToLeftState`/`ToRightState`, the `GetDirectionState` switch, the colour table keyed by direction, the row-merging code that sets instructions, and the yarn carrier home-position logic. Any remaining usages still need a search, including XAML or string-based references that the compiler won't catch.

Tests should pin down several things. Stroke numbering on a sequence of alternating, repeated and missing directions must give the same strokes as before. A row with a null instruction must still count as left-to-right in the stroke check. A stored pattern must load with the same directions after the rename, which confirms the numeric values are unchanged.